IMonitorService is an empty COM-visible interface today. Callers cannot use it to manage a monitoring session. They want to add and remove parameters and groups per ECU, start and stop monitoring, set the sampling rate, reach the data service, logger and trigger manager, and subscribe to value events through this one contract.

IMonitorService has no members. Any client holding one, including COM clients since it is ComVisible, has to cast to a concrete class to do anything. There are now two monitor implementations. One is the pre-GTIS4.5 Monitor, which derives from Utilities and implements the interface directly. The other is MonitorService, which wraps an internal Monitor and forwards its RawValueUpdated, DisplayValueUpdated and MonitorParameterReceived events with itself as sender. Callers need one shared surface over both. I put the common operations on the interface: Id, IsActive, DataService, Logger and CustomTriggerManager; the four value events; AddGroup, which returns the ids it added; AddParameter; the three remove methods; StartMonitoring, StopMonitoring; and SetSamplingRate.

Members that only one side has stay off the interface. That covers ParameterChanged, SetupCompleted, WarmStartOccurred, and the notifyClients overload of AddParameter on the inner Monitor. MonitorService gets a protected parameterless constructor, so a subclass that monitors in its own way can still satisfy this contract. Both implementations have to compile against every member. Tests should check that parameters added through the interface are read only while IsActive is true, and that events are raised with the service as sender.